Every UI panel that subscribes to EventCenter has to cast its event enum to int at each call, for example `(int)EventCenter.GameEvent.DDZTABLE_START_SUPEI`, and it does this for Register, Unregister and SendEvent alike. Across the table panels this is dozens of repeated casts, and they bury the actual event names. The casts also invite mistakes, and the call sites are formatted unevenly. I want panels to pass their event enum values straight to Register, Unregister and SendEvent. Behaviour must not change: the same handlers fire for the same events, and unsubscribing still works.

In this table panel, `OnAddListener` registers about twenty-three handlers with `EventCenter.Instance.Register`, each keyed by `(int)EventCenter.GameEvent.X`. `OnRemoveListener` mirrors that with `Unregister`. The `btnMaskBg` click handler sends `(int)EventCenter.GameEvent.DEFORE_OPENCARD` through `SendEvent`. The `(int)` is the only reason the call compiles, because EventCenter's entry points take an int key. Other panels do the same thing with `LocalSocketEvent`, `TableSocketEvent`, `UI_EVENT`, `BFUIEvent`, `UIEvent`, `EEventId` and a bare `GameEvent`. In one of those panels, `DDZEventType` values are already passed without a cast, so that type probably has a different underlying form that is worth a quick check.

The root issue is that EventCenter's API only speaks int, so every caller does the conversion itself. I plan to have EventCenter accept an enum value for Register, Unregister and SendEvent and convert it to the same int key internally. Then each call site can simply drop its cast. Moving the conversion into one place is better than adding per-panel helper methods or wrapping each enum type separately. Those would just scatter the same boilerplate, and there are at least seven enum types in play.

The main constraint is key identity. A handler registered through the enum path has to land under exactly the int key that `(int)value` produced before. Otherwise any sender still using the raw int path, or any code I don't touch, silently stops reaching it. The conversion has to use the enum's numeric value, not its name or hash. I also need to check whether any of these enums has a non-int underlying type. A long-backed enum would need a deliberate narrowing.

Overload resolution needs a look too. If an int overload and an enum overload live side by side, every call passing an enum member should pick the enum overload. Call sites that pass plain ints or constants should keep resolving to the int one. If the enum overload takes a boxed `System.Enum`, each call allocates. That is negligible for listener setup but worth noting for `SendEvent` on hot paths. A generic method constrained to enums would avoid the boxing if the project's C# version allows that constraint.

Collisions between different enum types that share numeric values, such as `LocalSocketEvent` and `TableSocketEvent`, behave exactly as they do now, since the int key is unchanged. I am not trying to fix that here. Separately, `OnRemoveListener` unregisters `PAY_SUCC`/`PaySucc`, while `OnAddListener` has no matching registration. I will keep that line as is, with the cast dropped, and leave it for its own look. It is unrelated to this cleanup.

Beyond this file, every panel that casts at the call site should be converted the same way, including the ones using `EEventId` and `UI_EVENT`, so the codebase ends up consistent. A search for `Register((int)`, `Unregister((int)` and `SendEvent((int)` will find the remaining spots. Tests should pin down three things. A handler registered with an enum value fires when the event is sent by the same enum value, and also when it is sent by the equivalent int. Unregistering by enum actually removes the handler, so a later send does not invoke it. Registering the same enum value from two different enum types with equal numbers still maps to the same key as before.